The dialog-result handling in the validation error handler and the delivery helper carries clutter: a throwaway `_switch` copy of the result and a redundant cast around a conditional. The code should read cleanly and keep its behaviour exactly as it is.

In the company-code error handler, `result` comes either from `BabelContext.Dialog.Show` with Yes/No buttons, when the user has `ALERT_COMPANYCODE` active, or is Yes by default. It is then copied into a local named `_switch`, which exists only to be switched on. The name is unclear, and the copy adds nothing, because `result` is never reassigned before the switch. Switching on `result` directly gives the same branches: Yes still calls `CorrectContainerCompanyCode` with the fill batch's storage-location number, and other answers fall through as before. I'm not moving the ternary into the switch expression, because the named variable reads better.

The delivery helper has a similar case. The conditional there has both branches already typed `BabelDialogResult`, so the explicit cast does no work and can go. There are probably more spots like these elsewhere that still need a look. A test only has to pin down that the Yes path and the non-Yes path behave the same as before, with the alert parameter both on and off.